The point type in the visu handler code has opaque member names, vf and vg, so code that reads or writes coordinates is hard to follow. Rename them to X and Y everywhere they are used, including this date-time element's value loader, with behaviour unchanged.

In this method, each known id is checked in the values dictionary. When a value is present, it goes through System.Convert.ToInt16 and is stored on gvn. Key 1473355128L writes the second coordinate, and the branch just before it writes the first. The point type is being renamed from V to VisuPoint, and its members vf and vg become X and Y. This loader assigns them directly, so it has to follow the rename or it won't compile.

I'm changing only the member names. The conversion, the key checks and the order stay exactly as they are. That includes the behaviour described in the comment: null becomes 0, out-of-range values throw, and an exception partway through leaves earlier fields assigned and skips later ids. The drag handling in the element base uses position.vf and vg and needs the same rename. I should also search the rest of the project for other vf and vg uses. A test should load values for both keys and check that X and Y receive them.